Loading a version 1 rule fails when a function parameter is an enum constant, or an enum input with no class. GetXml writes both of these without a class attribute, so a rule the library saves itself cannot be loaded again. Such parameters should load like any other, whether constants are kept or dropped, and still be rejected when a class is given without an assembly.

In the Version1 loader, the `OperatorType.Enum` branch goes into its class/assembly handling when `isParam || node.Attributes["class"] != null`. For any parameter it then demands an `assembly` attribute and throws `MalformedXmlException("m101")` when that is missing. A parameter enum written by GetXml has neither attribute in two cases: a constant, or an input that has no class. So every such parameter fails to load. The comment there says a parameter enum must have class and assembly, but the writer does not keep to that. I would rather relax the reader to match than change the writer, because rules already saved in this form need to load.

I'll drop the `isParam` part, so a parameter follows the field rule: class is optional, but once a class is present an assembly is required and m101 still applies. The comment needs rewording to say why class is optional. The existing function-parameter test in the Version1 tests is the place to check this. I'll add an enum constant with value 2 and a classless enum input with value 3 to its XML. With constants loaded, the describe output should list them in order as Constant/None/2 and then Input/None/3. With constants not loaded, the constant should vanish and the input should appear between Comma entries, the same way the existing numeric parameters do.